The route details panel builders in the routes view return plain `object`, even though each one always produces an Avalonia control. Every caller therefore has to cast the result to `Control`: the item template for attached credentials, the content panel that holds the attach form, and `BuildRouteDetails` in `RoutesView`. These casts are noise and hide mistakes until runtime. The builders should state that they return controls, so callers can use the results directly and the compiler checks the types.

Right now `RouteDetails.Build`, `BuildAttachedCredentialRow` and `BuildAttachCredentialForm` are all declared to return `object`. Each one builds a concrete control, such as a `Grid` for the credential row or a `StackPanel` for the form. Every use then casts to `Control`. The `FuncDataTemplate<RouteCredentialItemViewModel>` lambda casts because the template needs a control. `content.Children.Add` casts because `Children` only accepts controls. `RoutesView.BuildRouteDetails` casts because it is declared to return `Control`. Each of these casts is a runtime check standing in for a fact the compiler could verify. My fix is to declare the return type as `Control` on all three builders. I prefer that over keeping `object` and casting once in a wrapper, because the declarations are what is wrong. I am not going to return the concrete panel types either: callers have no need for them, and a concrete type would tie the signatures to layout choices.

After the change, the casts inside the partial class and the one in `RoutesView` become redundant, so I remove them all. I should still check that no other caller depends on the `object` signature, for example something passing the result where `object` overloads are chosen. Behavior does not change: the same controls get built and added. A build is the main check, and a smoke test that opens a route's details and shows credential rows and the attach form would confirm the templates still render.